When the firmware update download fails, the app still acts as though the download worked. It goes on to the finish step and asks for a reboot with a partial or missing image. The user is never told that anything went wrong. A failed download should log the error and show a message. It should then leave the update button usable so the user can retry.

Today download_RunWorkerCompleted calls downloadFinished() no matter what, so an exception raised in the background worker is dropped. The flow then moves on toward the reboot. I will check e.Error first. If it is null, downloadFinished() runs as it does now. If not, I log the exception through AppLogger.LogException. Then, on the UI thread through Application.Current.Dispatcher.BeginInvoke, I show a MsgBox with the txtDownloadFailed resource. That string probably needs adding to the resource dictionaries, so I will check them. After the message I reset the screen: the progress bar goes back to 0 and is hidden, the override cursor is cleared, btnUpdate is enabled again and Busy is set to false. That way the update is still offered. I reset the UI here instead of reusing downloadFinished() because that method goes on to the reboot path, which is the very thing a failed write must not reach.

While I'm in this file, the image loader opens a BinaryReader or StreamReader and closes it by hand. If ReadBinary or ReadFromStream throws, the file handle stays open. Wrapping each one in using fixes that and keeps the existing result logic. A test should force the worker to throw and confirm three things: no reboot prompt appears, the failure message shows, and btnUpdate is enabled with Busy false. It should also confirm that a successful download still reaches downloadFinished().